The Android client's shared platform helpers (colours, points, XML parsing, date/time conversion, pixel sizing) are reached in inconsistent ways. Some files reach them through a namespace-style import of InterfaceLayer, others through a local alias, and others write the full MobileDevices.Android path. That makes the code fragile and hard to move to a single platform layer. All of these references should go through one uk.co.RenbeFen.InterfaceLayer entry point. Callers of the section header/footer element should also be able to leave out the header flag when they want a header, since that is the usual case.

SectionHeaderFooter currently builds its inner SectionHeaderFooterView with colour fields typed as MobileDevices.Android.Color. Its Initialize method calls MobileDevices.Android.VisualElements.InchesToPixels to set the minimum height. Elsewhere in the project the same helpers are reached through different routes: one file aliases InterfaceLayer to uk.co.RenbeFen.MobileDevices.Android, several others import InterfaceLayer as a namespace, and the drawing code writes global::InterfaceLayer.Point. The project is settling on a single uk.co.RenbeFen.InterfaceLayer, consumed with using static. Every qualified reference to MobileDevices.Android therefore has to move onto it. In this file that means the Color array, the background Color and the InchesToPixels call.

I am rewriting the qualified names rather than adding another alias, because the aliases are what caused the drift. With using static, nested types such as Color, Point, Rect, RootElement and Section can clash with Android.Graphics and Android.Dialog. Files that import both therefore need explicit aliases, for example Color = Android.Graphics.Color. In this file I keep the bare Color for Android's colour (Color.Black, Color.Argb) and wrap it in InterfaceLayer.Color. I should check that the file's imports still resolve Color to the Android type, and not to the InterfaceLayer type now reachable under that name.

Both constructors that take a header flag get a default of true. That lets header call sites drop the argument, and existing calls keep compiling. I need to watch for overload ambiguity: the string-pair constructor and the array constructor differ in their first parameter types, so a call with two strings still binds clearly. Other files call ToLimitedString as an extension; they need to move to Parse.ToLimitedString, and any remaining MobileDevices.Android references need a look. Tests should confirm that a header created without the flag still renders as a header. They should also confirm that the minimum height still equals InchesToPixels of a third of JobCellHeightInches.